Printing repeatedly from the preview screen leaks GDI resources, and the preview image is tied to a file stream that has already been closed. Repeated print-and-preview cycles should keep working, and the next print should be able to overwrite the saved preview image.

When the preview becomes visible, the image at StartUpForm.DataFile.PrePicPath is loaded with Image.FromStream and the FileStream is then closed. GDI+ expects the stream to stay open for the image's whole lifetime, so drawing that image later may fail. When the form is hidden, pictureBox1.Image is only set to null, so the old bitmap is never disposed. The print dialog and PrintDocument are also never disposed after printing. Each print cycle therefore leaves handles behind.

I could keep the stream open, or switch to Image.FromFile, but both keep the file locked. The capture code saves a new JPEG to the same PrePicPath before showing the form again, so a lock would break the next save. Instead I decode from the stream, copy the result into a fresh Bitmap, dispose the decoded image, and then close the stream. That leaves an image that does not depend on the file. On hide I dispose the current image, guarding for null. After Print I dispose MyPrintDialog and printDocument; they are probably created for that call only, but that needs a check. The capture code should also dispose its bitmap after saving. A test should show and hide the preview and print several times in a row, and confirm that each new capture overwrites PrePicPath without an error and that the preview shows the new image.